The installer's custom actions scatter the same magic strings everywhere. These include the Advanced Installer radio-button values, the installation-type names, the session property names and paths. A typo or a rename in one place silently breaks installs. These values should each be defined once and shared across all custom actions.

GetInstallProp compares property against the literal "RB_TYPICAL" and returns "Typical" when they match. Otherwise it switches on advancedProperty. There, "RB_CLIENT", "RB_SERVER" and "RB_COMPLETE" map to "Client", "Server" and "Hybrid", and anything else throws ArgumentException. The same raw strings show up across the custom actions too: session keys like "APPDIR" and "RBGROUP_INSTAL_PROP", the appsettings.install.json paths, and the error-log path. Nothing ties the Advanced Installer identifiers to the enum names the callers parse, so they can drift apart. I'm moving these values into shared constants classes, CustomActionsConstants and InstalationCheckConstants, in the Common.Constants namespace. The switch can keep its shape because case labels accept const strings.

The constants have to hold exactly the old literals. "RB_COMPLETE" mapping to "Hybrid" is the easy one to get wrong. The callers, including the settings-file creator and the cleanup, migration, update and validity helpers, need the using directive and the swapped references. A test should pin down each mapping, and check that an unknown advanced value still throws.